When a trigger conditional order arrives before its parent related order has any child copy stored, the parent is never found and the trigger's data is not attached to it. A trigger should always be linked to its related parent, whether or not a child copy already exists.

In the NewCondTypeTrig case, the parent is looked up by scanning crtCondOrderSrc for an item whose childCondintialOrderData is non-null and whose stored szCondOrderID matches the incoming order's. If the parent has no child data yet, that null check rules it out. subChild then stays null and the trigger is never written into childCondintialOrderData. This is probably what happens the first time a trigger shows up after its related parent. The parent does know its child through childszCondOrderID, so I can use that as a second way to match. I keep the existing match as it is and add an OR branch. That branch needs ContingentConditionType to be NewCondTypeRelated, so that only related orders are linked by child id and other order types with a matching id are left alone.

Edge cases to cover: a parent that already holds an older child copy should still be matched and its copy replaced. A parent that holds only the child id should now be matched. Find returns the first match, so two items that both reference the same id would still resolve to one of them. A test should first send a related order with childszCondOrderID set and no child data, then send a trigger with that id, and check that childCondintialOrderData is filled in. It should also check that the existing replace path still works.